The store menu should build again as part of getting the game's code compiling and testable outside the editor. It imports a storage namespace that nothing in the file needs and that probably no longer resolves. It also casts diamond and gold amounts to ulong before crediting them, which likely no longer fits the currency-earning call. Purchases made through the store, both in-app packs and diamond-to-gold conversions, should still credit exactly the advertised amount, with a purchase sound and matching analytics.

StoreMenu credits currency in three places. Two are in-app purchase handlers that look up the bought product's id in items and grant items[j].diamonds or items[i].diamonds as Currency.Hard. The third is the buy-item path, which spends item.price in hard currency and grants item.gold as Currency.Soft. Each of these calls first casts the amount to ulong before passing it to PlayerUtils.EarnCurrency. The analytics calls next to them already pass the raw amounts without a cast. The file also has a using for BrataRen.Framework.Services.StorageSystem, and nothing in it appears to depend on that namespace. The same kind of stray using is being cleared from several other menus.

My read is that EarnCurrency now takes the same numeric type the item fields already carry, so the ulong cast either fails to compile or forces a needless conversion. Elsewhere the chest gift popup now passes Currency.Soft explicitly, which fits a signature that takes an amount and a currency. I'm dropping the casts rather than adding an overload that accepts ulong. One signature keeps the analytics and the credit on the same value. I still need to confirm in PlayerUtils which type it takes and whether the third boolean argument is still accepted.

Negative or zero amounts aren't a concern in these paths because the data defines them. Still, removing an unsigned cast means a bad negative value in the store data would no longer wrap into a huge number. A test should buy a known product and check that the hard balance rises by exactly its diamonds value. It should also convert diamonds to gold and check that the hard balance drops by price and the soft balance rises by gold.